The Common migration that creates dbo.tblTemplate declares its AgentId foreign key to dbo.tblAgent inline, but EF resolves the principal key from the context's model, and that model does not contain tblAgent. The migration should create this key reliably anyway.

Right now the CreateTable call for dbo.tblTemplate chains .ForeignKey("dbo.tblAgent", t => t.AgentId). That form only names the principal table, so EF looks up tblAgent's key in the context's model. tblAgent is not part of that model, so this lookup is the weak point. I'll drop the inline call and follow the table with AddForeignKey("dbo.tblTemplate", "AgentId", "dbo.tblAgent", "AgentId"). That form names the principal column outright, so nothing has to be resolved from the model. I'll add a short comment saying why it is spelled out in full.

The .Index(t => t.AgentId) call and the tblTemplateContent foreign key stay inline. The same pattern probably needs applying wherever a migration points at tables outside its context, such as Snapshot.tblCase to tblAgent and tblBusinessCard, and tblUpdateTracking to tblDesktopToken. Down probably still needs a look so that it drops this key before the tables go. A test should run the migrations against an empty database and confirm that FK_tblTemplate_tblAgent exists on AgentId.